Signing in to the server from a headless client or CLI tool through an external identity provider is not possible today. Interactive OAuth flows assume a browser on the same machine that can receive the redirect. We need a device-style flow: the client asks the server to start an external sign-in and gets back something the user can complete in a browser elsewhere. The client then polls until it gets a token, a clear failure, "still pending", or "expired", and it can also abandon the attempt. This flow should also work on servers without a licence.

The auth controller currently handles sign-in requests that end in either success or one generic "Something went wrong" UnauthorizedException, so the response never reveals which check failed. It also exposes an idp-list endpoint. It already has a _signInContextBuilder that turns HTTP request details into a sign-in context with a scope such as PredefinedSignInScope.GenericFeatures. Nothing here lets a client start an external IdP sign-in and collect the result later. That is the gap for tools that cannot host a browser redirect.

I plan three POST endpoints under device/: request, result and cancel. Each is marked AllowNoLicenceAccess and uses the existing "RunTasks" CORS policy, matching how the other sign-in paths are reachable. The request endpoint builds a DeviceAuthInitiationRequest from the IdP id (parsed with IdPId.FromString), the sign-in context from the current request, and the KeepSignedIn flag. It passes that to IOAuthService, which I inject per action with FromServices so the controller constructor stays as it is. The ticket it returns goes through an ExternalAuthDtoBuilder. The result endpoint sends the ticket id along with HttpContext.Connection.RemoteIpAddress. The ticket is bound to the address that started it, so only polls from that address should redeem it. Tying redemption to the original address is better than treating the ticket id as a bare bearer secret.

Error reporting here can't follow the existing single generic message. A polling client has to tell "keep waiting" apart from "give up" and "the IdP rejected you". So I'll map the redemption result's cases to DeviceAuthErrorCode values through an ErrorResponseBuilder.DeviceAuthError helper. Redeemed returns a LoginResponseDto with the token. SignInFailed returns its UserVisibleReason with AuthFailedError. Everything else is pending if IsPending is true, otherwise expired. Putting expiry in the default branch means any unexpected case also ends the poll instead of looping forever. I should check that the result type really has only these shapes. A null RemoteIpAddress, for example behind some proxies, needs a look in the service as well. Cancel just forwards the ticket id and returns NoContent.

Beyond this file I need the three request DTOs (initiation, redeem, cancel), the service methods on IOAuthService, the device-auth error codes and the builder helper in the Helper namespace, which is why I'm adding using directives for Dto, FSLogic.Models and WebConsole.Helper. The service presumably also needs ticket storage with expiry and the address binding.

Tests should cover these behaviours:
- a request returns a ticket;
- polling before completion gives the pending code;
- polling after completion gives the token exactly once;
- polling from a different address does not redeem;
- a failed IdP sign-in surfaces its user-visible reason with the failed code;
- an expired or cancelled ticket gives the expired code;
- all three endpoints work without a licence.